The Base64 helpers in NetworkRequest are harder to read than they need to be. The static constructor wraps the alphabet setup in an extra block with mixed tab and space indentation. In Base64Encode, the variable holding the rounded-up output length is called "lineBreaks", although no line breaks are involved. The six-bit index calculations also apply wide bit masks that do nothing, with a comment trying to justify them. The wanted outcome is cleaner code that a reviewer can check at a glance, with encoding output exactly as it is today.

The static constructor of NetworkRequest fills s_mapping with the 64-character Base64 alphabet: A–Z, a–z, 0–9, then '+' and '/'. All of it sits inside a redundant inner pair of braces. The comment and the first lines use tabs while the loops use spaces, so the block looks misaligned. Dropping the inner braces and moving everything to one indentation level changes nothing about what runs or in which order.

In Base64Encode, byteCount is rounded up to whole four-character groups to size the result array, but the variable is named lineBreaks. That name suggests the encoder inserts newlines, which it does not, so I'll rename it paddedCount. The c1, c2 and c3 lines apply masks like 0x3FFFFFFF, 0xFFFFFFF and 0x3FFFFFF after the right shifts. Shift binds tighter than &, so each mask applies to the shifted value, and & binds tighter than |, so the mask applies before the or. Each byte has already been masked with 0xFF, so it is non-negative and at most 255. That means byte1 >> 2, byte2 >> 4 and byte3 >> 6 already fit well inside those masks, and the masks never clear a bit. Removing them, along with the comment explaining them, leaves every index in 0..63 as before. I considered replacing them with tight masks like & 63, but the & 0xFF on input is what guarantees the range, so extra masking would only add noise.

outCount is computed just above and I'm leaving it alone; whether anything further down uses it still needs a look, but that is outside this cleanup. The rest of the loop, including c4 and the writes into result, stays the same, and no callers are affected.

Since this is meant to be behavior-neutral, a test should compare Base64Encode output with a reference encoder such as Convert.ToBase64String. Inputs should include empty arrays and lengths 1, 2 and 3 to exercise the zero-filled byte2/byte3 paths and the rounded-up length. They should also include bytes at or above 0x80, like 0xFF, to confirm that removing the masks causes no sign-related change.